In UShortIntDistributionCalculator, the temporary that holds the neighbouring x value when computing minXSpacing is called tempXValue everywhere. That name hides which neighbour it is: the point before a start or insertion index, or the last inserted point. Rename it so each spacing check reads clearly, with no change in behaviour. Other calculators may want the same treatment.

Right now each gap check in the calculator converts a neighbouring ushort x value to double with ConvertTo<ushort, double>, stores it in a local named tempXValue, and subtracts it from the next value to get minXSpacing. There are three places. One is the startingIndex > 0 branch, which reads xValues[startingIndex - 1]. One is the indexWhereInserted > 0 branch, which reads xValues[indexWhereInserted - 1]. The last is the lastIndex < xValues.Count - 1 branch, which reads xValues[lastIndex] and subtracts it from xValues[lastIndex + 1]. The generic name makes the reader check the index expression to see which point is meant. In the first two branches it is the element before the index, so I'll call it previous. In the third it is the last inserted point, so last fits. I'm keeping the value inline rather than adding a helper for "spacing between index and index-1". The third branch uses a different pair, and the surrounding logic (DataIsEvenlySpaced, the xValues.Count <= 2 checks) differs per branch, so a shared helper would obscure more than it saves.

This is a pure rename: the conversions, subtractions, conditions and index bounds stay exactly as they are. No test needs new assertions. The existing distribution tests should simply still pass. The sibling calculators for other numeric types probably share this pattern and should get the same rename for consistency, but I still need to look at each one.